Every GameRun that isn't given a folder creates its own "gamerun-<guid>" directory directly under the system temp folder. Nothing ever removes these, so each test session leaves a growing pile of directories behind. Test runs should clean up after themselves once the process ends.

Right now the GameRun constructor falls back to Path.Combine(Path.GetTempPath(), "gamerun-" + a new Guid) whenever no dir is passed. Dispose only stops the server and resets EngineHost, so the folder and everything written to it (the save data under GAME_SAVEDATA, for example) stays on disk. I can't delete the folder in Dispose, because tests such as the editor-tools one read run.Dir and then open a second GameRun on that same folder after the first is disposed. So I'll group all of a process's runs under a single per-process root, "gamerun-" plus Environment.ProcessId, held in a static field. Each run gets a Guid subfolder under it.

The root gets deleted recursively from an AppDomain.ProcessExit handler. That way reuse across runs inside one process still works. Directory.CreateDirectory on Dir creates the root as a side effect. If the root was never created, or a file is still held open, Delete throws an IOException, and I swallow that so exit stays quiet. Folders that a caller passes in explicitly are left alone. A test should check that default run directories sit under the per-process root.